Reading the feedback position of a single stage axis, or halting just one axis, currently means building an array by hand at every call site. Callers working with the ACS stage (X, Y, Z, T) should be able to name the axes they want directly, so this common one-axis case reads cleanly.

The motion interface declares GetAxisFeedbackPosition and Halt as taking a plain LogicAxis[]. A caller that wants only Z, or needs to stop one axis, has to write new[] { LogicAxis.Z } every time. With the new stage class for the ACS X, Y, Z and T axes, and the imager moving onto it, single-axis reads and halts are likely to become common. Adding params to these two signatures lets callers write Halt(LogicAxis.Z) or GetAxisFeedbackPosition(LogicAxis.X, LogicAxis.Y), and existing array arguments keep compiling. I am not adding one-axis overloads because they would double the interface surface. I am leaving the other methods alone. MoveAxisRelative pairs axes with distances, so params does not fit there.

Implementers should mark their implementations params as well. Otherwise callers that go through the concrete type lose the shorthand, so every class that implements this interface needs a look. Called with no arguments, these methods now receive an empty array instead of failing to compile, so implementations should treat an empty list sensibly. A test should call both methods with single and multiple axis arguments and check the results match the array form.